The ANPR event sink helper and its event provider use opaque parameter names like A_1, ppCP and obj2, and the provider hard-codes a raw GUID byte array for the event interface. That makes the event wiring hard to read and review. Readable names are wanted, with behaviour unchanged.

The sink helper's OnNpFound and OnRecognition each take a parameter named A_1. Each forwards it to the matching delegate, and only when that delegate is non-null, so an event that arrives before the provider assigns the delegate is dropped. I am renaming the parameters to plateQuads and recognitionResult, matching their IPlateQuads and IRecognitionResult types. The body and the null guard stay as they are, so events that come early are still dropped. Renaming a C# parameter leaves the method signature as the interface sees it unchanged, so no caller has to change.

The provider changes with it. A_1 becomes handler, and ppCP and obj2 get readable names. In Init, the literal GUID bytes become typeof(IAnprEvents).GUID. That only holds if the interface's Guid attribute gives the same ID as those bytes, and I still need to confirm it. Advise can now write straight into helper.m_dwCookie instead of going through a local. The ordering stays the same: Advise first, then the delegate is assigned, then the helper is added. A test should check that subscribe, fire and unsubscribe still route events to the right handlers, and that Init finds the connection point.